The prompt group list routines in cMediaPrompGroupsHead still read their column values through the get_LongValue and get_StringValue accessor forms. Elsewhere in the codebase the recordset classes are being moved to the plain LongValue, StringValue, BoolValue and similar property forms, so this class is now out of step with the rest. The combo box, ListBoxEx and RoundedListView fill routines should read PromptGroupNo, Description and the chosen order-by column in the current style. They must keep exactly the same item contents, ordering and filtering of group numbers at or below zero.

Each fill routine in cMediaPrompGroupsHead opens a SELECT of PromptGroupNo and Description from Me.TableName and walks the rows until EOF. For each row it builds an item, either a ComboBoxExItem, a ListBoxEx.ListBoxExItem or a RoundedListview.RoundedListViewItem. It puts the group number in column 1, the description in column 2, and the group number again in ItemData. Every value is read through get_LongValue or get_StringValue, which is the accessor-method spelling of what are really indexed properties on the recordset.

The same accessor rename is happening across the recordset-derived classes. cDietaryRequirements, cDietaryRequirementsRec, cWaitingList, cModifiersRec and cDateRestrictions all move from the get_ forms to LongValue, StringValue, IntValue, BoolValue, DateValue and DoubleValue, and from set_Fields to assigning Fields(...). If this file keeps the get_ spelling, it stays inconsistent with the rest of the recordset code, and it probably stops compiling if the base class no longer exposes the get_ forms. I still need to check the base recordset class to confirm which names it exposes after the rename.

The simplest fix is a direct name swap: get_LongValue becomes LongValue and get_StringValue becomes StringValue, with the same arguments. I considered reading the row through a cached record object, the way cDietaryRequirementsRec.InitFromDatabase does. That would change the structure for no gain, because these loops only need two columns. Adding local variables to avoid reading PromptGroupNo two or three times per row would also be a separate change. Keeping the call pattern identical leaves the behaviour identical too.

The edge cases are in the two list routines. The ListBoxEx fill skips rows whose PromptGroupNo is not greater than 0. The RoundedListView fill tests LongValue(szOrderBy) > 0 and also uses szOrderBy for columns 1 and ItemData. That means it reads whatever column the caller sorts by, and this only works when szOrderBy is a column in the SELECT, normally PromptGroupNo. I keep that exactly as it is, along with the comment that the ListBoxEx function returns True even if Open fails. None of the three combo fills filter anything, and that stays the same.

A test should fill each of the combo, ListBoxEx and RoundedListView targets from a table that has group numbers 0, a negative value and several positive values. It should check three things: the combo lists every row in PromptGroupNo order; the two list views leave out rows at or below zero; and each item's column text and ItemData match the group number and description. A build of the whole solution should also confirm that no get_LongValue or get_StringValue call on a recordset is left anywhere.